The KML export writes each placemark's name and description as-is. A spot named something like "Hossegor & Seignosse", or any text containing '<' or '&', produces a file that is not valid XML, so viewers reject it. Names and descriptions with such characters should export correctly and read back unchanged.

Right now, for each item in Items, the builder concatenates item.Name and item.Description straight between the name and description tags. The comment there already admits the problem: a '<' or '&' ends up raw in the markup, and any XML parser fails on the whole document. The rest of the placemark, the coordinates formatted with invariant culture, doesn't carry user text, so only these two fields need attention.

Since the writer emits lines by hand instead of going through an XML writer, I'd rather not restructure the whole method. SecurityElement.Escape from System.Security escapes '<', '>', '&', quotes and apostrophes. That is enough for element content, and it means one new using directive. A null Name or Description probably still goes through as empty, since Escape returns null for null and concatenation treats that as empty, but that is worth confirming. The test should export an item named "Hossegor & Seignosse", parse the file with XDocument, and assert that the single name element's Value round-trips exactly.